Two faults in the penalty and free-kick play need fixing. First, when a player starts a swipe on the ball and cancels it partway, its countdown keeps running, so a fresh swipe made a little later can be cut short and the kick never happens. Second, when the opponent is a weak side such as UAE, the goalkeeper does not play at the first, easiest level as it should, in both penalty and free-kick matches. Both make the game feel unfair. Each needs a regression test.

Starting a swipe on the ball and moving it up probably starts a countdown in BallController. Pulling the swipe back below its start cancels the swipe but seemingly not the countdown. When the player starts again, the old countdown probably expires in the middle of the new swipe and ends it early, so mBIsKicked never becomes true. The goalkeeper fault is separate. The level chosen for a team with a low rating, probably one under twenty, does not come out as 1 for PenaltyGKScript or FreeKickGKScript. I still need to look at how the level is chosen from the team.

For the swipe, I want a test that drives the ball the same way EasyTouch does. It calls the private On_SwipeStart, On_Swipe and On_SwipeEnd handlers by reflection, each with a Gesture at a given screen height whose pickObject is the ball, and waits a frame after each. The sequence goes up, then back below the start, waits, then starts a new swipe. It waits long enough that a leftover countdown would fire, then finishes the swipe upward. It asserts that mBIsKicked is true and that no errors were logged. Timing matters. The new swipe must begin after the cancel but before the stale countdown would expire. So the wait of 0.5 followed by 1.2 has to straddle that moment.

For the keeper, Play.Match always plays Germany. I will give it an optional opponent that defaults to "Germany", so existing callers keep working. A theory over onPenaltyClick/PenaltyScene and onFreeKickClick/FreeKickScene can then play UAE. It gathers GoalKeeperLevel from every keeper script of both kinds found in the scene. It asserts that the list is not empty, so a missing keeper cannot pass quietly, and that every level is 1. The gathering uses LINQ, so the file needs System.Linq.